The list grid has no single place that turns a SharePoint list field into the field description it reads. That description must carry the field's names, references, type, .NET data type, flags, display decision and choice values. A calculated column should be treated as the type its formula produces, not as "calculated", so the grid sorts, filters and shows it correctly.

Right now `MakeFieldDataFromSPField` only picks the right `FieldData` subclass. It falls back to plain `FieldData` when no subclass fits, and for a user field it keeps the original field so later value parsing works. Nothing else fills in the properties the grid reads. I want one method that does that from an `SPField`. It should copy `InternalName`, `Title`, `FieldReferences`, `ReadOnlyField`, `Filterable`, `Sortable` and `Hidden`. It should set `FieldType` through `LookUpFieldType` on `TypeAsString`, take `Display` from `SPListHelperMethods.ShouldDisplayField`, and take `DataType` from `MapSPFieldTypeToDotNetType`.

The tricky case is a calculated field. Its `field.Type` is the calculated kind, so mapping it directly would give the grid the wrong .NET type. For `SPFieldCalculated` I pass the formula's result type from `SPFieldCalculatedValue.GetFieldResultType()`, which probably exists in the project, instead. For choices, I copy `SPFieldChoice.Choices` into `FieldDataChoice.Choices`. That cast relies on `MakeFieldDataFromSPField` returning `FieldDataChoice` only for choice fields, so I need to check that. A page-level test, run in-process against the example site's lists, should pin down that a calculated column gets its result type as its data type and that choice values reach the grid.